The uplink calibration for this WCDMA test still looks up the stored cal factor under the old FDD_BST tech name. The project now uses the WCDMA signal-type name, so the lookup finds no row and the calibration fails. It should find the stored factor again.

Right now the uplink calibration reads the previous factor by calling GetAllCalFactorForSpecifiedTechAndBandAndChannel with SignalType.FDD_BST.ToString(), the band, Uplink, and the channel. It then takes the second comma field of the first row as a double. The comment beside the call already says this: the lookup uses FDD_BST, renaming the tech stops it finding the stored row, and a missing row throws. The project's signal-type naming is moving over to WCDMA. The matching downlink calibration and its parameter setup are switching from FDD_BST to WCDMA. If only uplink keeps the old name, its lookup no longer matches, so it fails while downlink works.

The fix is to pass SignalType.WCDMA.ToString(). I'm not adding a fallback that tries both names, because that would hide rows saved under mixed names. The stale comment, which still says FDD_BST, should be updated to match. Stored cal rows probably need to carry the WCDMA tech string, and whoever writes those rows back still needs a check. A test should pin down that an uplink row stored under WCDMA is found and parsed, and that a missing row still ends with the throw.